In the settings screen, the INST production port fields (ports 1 to 4) can throw an exception when their text is not a plain integer, for example an oversized or non-numeric entry. Values made up only of zeros should still be cleared to blank, and nothing should crash.

The else branch for each of INSTPort1Prod through INSTPort4Prod runs Convert.ToInt32 on the string and blanks the field when the result is not greater than zero. Convert.ToInt32 throws a FormatException on non-digit text and an OverflowException on values beyond Int32. What gets to this branch probably depends on the condition just before it, which I still need to check. Whatever it is, one bad port string can crash the settings view model.

I'll replace the conversion with a check on the string itself. If TrimStart('0') leaves nothing, the value was all zeros and gets blanked. This keeps the intent of "zero means empty" without parsing. I'm not using Int32.TryParse, because a failed parse would fall into the "not > 0" path and silently wipe a long value the user typed. Negative input such as "-5" used to be cleared and is now kept. That is probably harmless if other validation already limits these fields to digits, but I need to confirm it.

Tests should pin down that "0" and "000" become empty, that "0080" and "8080" stay unchanged, and that a very long digit string no longer throws, for all four ports.